The enquiry and row-navigation queries for the 'BR' enquiry type (search, first, last, previous and next row) put the search value between quotes themselves. Now that `Utils.valNull` is meant to own the quoting, this double-wraps the value. When no search is given, the stored procedure should receive a real SQL NULL, not a quoted text value. A real search term should arrive as a single, properly quoted literal. The other model classes that build similar statements should follow the same convention, so the procedures get a consistent `@search` argument.

Each builder in this class (the paged search, RowFirst-style, RowLast, the 'previous' row and the 'next' row) concatenates an EXECUTE of `SysDataSP` with `@EnquiryType='BR'`, the user entry and session IDs, and then `@search='` + `Utils.valNull(search)` + `'`. The search parameter defaults to an empty string, as RowLast's signature shows. So the literal quotes placed around whatever `valNull` returns are what decide how an empty or missing search reaches the procedure. If `valNull` yields a NULL marker or an already quoted literal, wrapping it again produces either the text 'NULL' or a doubly quoted string. Neither is what the procedure expects.

The fix I want is to stop adding quotes here and emit `",@search=" + Utils.valNull(search)` directly. This treats `valNull` as the single place that decides between NULL and a quoted literal. I don't want to keep the quotes and strip them inside `valNull`. That would leave every caller guessing at the contract, and it would make a true NULL impossible to express. I still need to confirm that `valNull` really returns a complete SQL token: unquoted NULL for empty input and a quoted, escaped literal otherwise. If it doesn't yet, it has to change along with this. Some call sites prefix the result with `N` for a Unicode literal. That probably means `valNull` returns a leading quote, and `N` followed by NULL would be invalid, so those sites need a look.

The same pattern appears in the other model classes. That includes the `@SysSearch` interpolations, the `@Parameters` concatenations and the positional EXEC calls, which all need their surrounding quotes dropped too. While touching them, I notice some table-function selects are missing their closing parenthesis, or the closing `}'` of the JSON argument. Those should be completed so the statements parse. Every other argument in this class, including the session values, `@return` and the invariant-culture numbers, keeps its current form.

Tests should build each of the five 'BR' statements with an empty search and check that no quotes surround the `@search` value. They should also build them with a plain term and check it appears wrapped in exactly one pair of quotes. A term containing an apostrophe should come out as a single literal that still parses. The page number, page size and id should stay invariant-culture formatted.